Short Urdu messages are often detected as Arabic. Urdu written without letters such as ے, ہ or ں (for example a short word like "کیا") comes back as "ar". Urdu speakers then get Arabic handling, so common Urdu letters should count toward Urdu.

Right now, the first character in the Arabic block U+0600–U+06FF decides the check. The whole normalised text is then searched for a small set of Urdu-only letters: ے, ہ, ں, ٹ, ڈ, ڑ, ھ, ۓ. If none is present, the result is "ar". Many short Urdu phrases use only shared letters plus keheh ک, Farsi yeh ی and gaf گ. These are the forms Urdu keyboards produce, while Arabic uses ك and ي. So those phrases fall through to Arabic. I am adding ک, ی and گ to the same marker set rather than building a separate scoring pass, because the existing check is a simple presence test and these letters fit it directly.

There are two edge cases. First, I need to confirm that whatever builds norm does not fold Arabic ك or ي into the Persian forms. If it does, ordinary Arabic would start reading as "ur". Second, Persian text uses these same letters, so it will now come back as "ur"; I should check how callers treat that. Tests should pin down three things:
- "کیا" returns "ur".
- A plain Arabic greeting using ي and ك still returns "ar".
- Text containing the older markers still returns "ur".